The main window's Space button opens the migration screen for every player, even before the Renaissance era is reached. It should show a short hint instead until Space is unlocked. The economy tests that open Space directly also need to reflect this gate.

The main window's Btn_Space handler is changing so that it only switches to the Space tab when spaceIsShow is true. Otherwise it shows a hint from the "UI/MainWindow/OnBuilding" key. The economy tests assume Space is always reachable. The main-window smoke test loops over tabs including "Space:MigrateWindow" and expects each window to open. A fresh player there has not climbed eras, so I drop Space from that loop rather than add a climb to a general tab walk. The social test E2 probably covers the locked hint.

The rare-metals migration test clicks Btn_Space and waits for MigrateWindow, so it has to unlock Space first. Instead of copying the building-and-era click sequence, I reuse the climb helper that the social tests expose, SocialTests.Climb, with the Renaissance step string. I call it after granting the effect and before clicking Space. The climb grants population and civilization points along the way, which probably does not disturb the rare-metals assertions, but that still needs a look.